Flag editing in the calibration view has three problems. A float flag whose min or max is written in hex, like "0x00002042", cannot take any edit, even a value well inside the range. Hex and byte-array input checks accept text that only contains a valid run somewhere, so values like "0x12zz" get through. And refreshing the flags for a data node that does not belong to the module's flag list leaves the existing flags in place but no longer reports their edits. Hex bounds should be read the way hex float values are, junk text should be refused, and unrelated refreshes should leave working flags working.

In UpdateFlagsViewModel the loop that unhooks OnFlagValueModified from every model in _flagViewModel runs before anything checks whether dataViewNode is one of the flags in GetFlagsList(_moduleId). When the node's name is not in the list, or the module id is unknown and the list is empty, nothing gets replaced and the collection stays as it is. But every model in it has already lost its handler, so later edits go nowhere. I will fetch the flag list first and unhook only when the node is non-null, has a name attribute, and that name is in the list. That is the only case where the clear and rebuild that follow can actually swap models out.

The input regexes are not anchored. hexRegex matches "0x" plus hex digits anywhere in the text, and byteArrayRegex matches any string with one hex character. So "0x12zz" passes the hex check. I will anchor both: hex must start with 0x or 0X, then hex digits, with only trailing whitespace allowed after them. Byte arrays must be hex digits from start to end. The "contains 0x" test that sends a value down the hex path can stay as it is, because the anchored regex now rejects anything that does not start with the prefix. The shared XmlParser validator has the same unanchored patterns, so it gets the same anchoring, and its comments need rewriting.

For range bounds, float.Parse with NumberStyles.HexNumber does not work, because float parsing does not accept that style. Any hex min or max fails before the comparison happens. A float hex value is meant as the raw bytes of a float, so the bounds should be read the same way. I will use the ParseHexFloat helper in the shared parser, which converts the hex string to bytes and block-copies them into a float, rather than adding a second converter here. That reads bytes in host byte order. A bound shorter than four bytes leaves the float array empty, so I still need to check what the surrounding code does with that failure.

Tests should cover two cases. First, a float flag with min 0x00000000 and max 0x00002042 (40.0 on a little-endian host) must keep "2.5" after it is set. Second, a byteArray flag holding "0x12" must refuse "0x12zz" and keep its old value.